Service deck power levels are parsed using the device's locale. On phones set to a comma-decimal locale, a value such as "1.5" either throws FormatException or comes out wrong. Power level must parse the same way on every device, whatever the regional settings.

In ServiceDeckData, PowerLevel comes from JSONUtils.ToJSONString with a default of "1" and is passed to Single.Parse with no format provider. That overload uses the current culture. The JSON text uses a dot for decimals, so on a locale whose decimal separator is a comma, "1.5" probably either throws or is read with the dot as a group separator, which gives a much larger number. The default "1" has no separator, which is why it slips by. The other numeric fields shown go through JSONUtils.ToJSONLong and ToJSONInt.

The smallest fix is to pass CultureInfo.InvariantCulture to Single.Parse, so the wire format is pinned no matter what the device is set to. I also update the comment to say that. Text that is not a number still throws FormatException, and I leave that as it is. A test should set CurrentCulture to a comma-decimal locale such as de-DE and check that "1.5" parses to 1.5 and that a missing field gives 1.